The top menu's action point and battle point gauges break when a player's maximum is zero. The per-frame update divides by the maximum without checking it, so the gauge scale becomes NaN or infinity. A zero maximum should show an empty gauge, the same as the initial setup already does for action points.

In Start, the action point gauge is already guarded: if Player.MaxAp is above zero it scales by NowAp over MaxAp, and otherwise it takes the else branch. Update runs every frame and has no such check. It divides NowAp by MaxAp and NowBp by MaxBp as floats. Float division by zero does not throw here; it gives NaN or infinity, and that value goes straight into the x of the gauge's localScale. The comment in Start even says Update lacks the guard. I also need to reword that comment so it no longer says so.

I'll use the same condition in Update for both gauges, maximum greater than zero, and fall back to an x of 0.0f for an empty gauge. An inline conditional keeps each assignment to one line. Start's if/else probably does the same thing, but I should check what its else branch sets x to so the two paths match. The battle point gauge gets the same treatment, even though nothing flags it, because MaxBp can be zero just like MaxAp. Tests should set each maximum to zero and check that the scale x is 0 and finite. Then a normal ratio such as NowAp half of MaxAp should still give 0.5.